Anyone, including visitors who are not logged in, can create, edit or delete books by sending requests straight to the book actions. Only an admin should be able to change the catalogue. Creating a book without a cover image, or deleting a book that does not exist, should show a clear response instead of failing.

The book controller's POST Create and Edit actions, and its Delete action, do their work with no check on the session. The page that shows the form may check the role, but the action behind it does not, so a visitor who posts the form directly gets the book created, edited or deleted. Create also uses the uploaded file right away, so a missing cover probably throws. Delete passes the result of `db.Books.Find(id)` to `Remove` even when it is null.

I'll follow the pattern the code already uses. At the top of each action, if `ss.UserLogin` is null or its `RollID` is not 3, it redirects to Home/Index. A shared filter would be tidier, but it would break from how the rest of the project works. In Create, the guard has to run before the image is written, or a visitor's upload still reaches the products folder. A null file adds a "Cover is required" model error and returns `Create()` so the form is shown again. Delete returns `HttpNotFound()` for an unknown id. The author and category controllers get the same guards. Tests should pin down two things. Visitor posts leave books, authors and categories unchanged, and no image is saved. An admin who posts without a file sees "Cover is required".